The help panel's "leave dungeon" confirmation box has to keep working with the current message box interface. Pressing OK should still leave the dungeon through LeaveDun. Pressing Cancel should simply close the box and do nothing else. The project should build cleanly again.

OnLeaveDunClick opens a confirmation through MessageBoxManager.GetInstance().ShowMessageBox. It passes an empty title, the "DungeonLeave" text, the "Button_OK" and "Button_Cancel" labels, and LeaveDun as the only callback. The message box interface seems to be changing alongside other files in this set. My guess is that ShowMessageBox now expects a second handler, for the cancel button, rather than letting it default. If so, the current five-argument call no longer matches. I still need to check the exact signature and any overloads before relying on that.

Cancel here has nothing to do except dismiss the box, so I pass null for that handler instead of writing an empty method. Leaving the dungeon stays tied to OK alone. I should look through other callers of ShowMessageBox for the same mismatch. A check should confirm two things: OK still calls LeaveDun, and Cancel closes the box without error when its handler is null.